The student logic can load a single student, but it offers no way to pick one. The new invoice overview needs a student filter, and the voucher redemption form needs a student dropdown. Right now each screen would have to build its own student list. I want one consistent way to get a choice list of students, showing "SchuelerNr - Name, Vorname" and sorted by name. It should come in three variants: the active, non-deleted students; all non-deleted students, including inactive ones; and the non-deleted students of a given driving-licence class.

Today this class only opens a FahrschulContext and returns one Schueler with its VorhandeneKlassen. Nothing produces key/value pairs for a dropdown. The other screens already bind SelectLists to "Key"/"Value" items (the Zahlungsart selection does this, for example), so returning AuswahlItem<int, string> with SchuelerID as the key fits that pattern. I'll add getAuswahlListe for students that are neither Geloescht nor Inaktiv, and getAuswahlListeUngefiltert for filters such as the invoice overview, where old invoices can belong to students who are now inactive. I'll also add getAuswahlListeNachKlasse.

All three share one private helper. It orders by Name, then Vorname, then materializes the query, and only after that builds the display string. Building the label after ToList keeps the string concatenation out of the LINQ-to-Entities translation, where SchuelerNr + " - " + ... could fail if SchuelerNr is not a string. The helper must also finish with ToList inside the using block, because returning a lazy query would run after the context has been disposed. A name clash also needs care: inside the Schueler namespace, the entity type has to be written as DatenVertrag.Schueler.

"Students of a class" has no single column. A student belongs to a class either when BeantragteKlassenID matches or when there is a LeistungListe entry for that KlasseID that is not Geloescht. I use a correlated Any over context.LeistungListe so the whole filter stays one query. Deleted students are always excluded, but inactive ones are kept in the class variant.

Tests should check three things: the ordering; the label format; and that a student with only a deleted service in the class does not appear. Callers (the voucher redemption and invoice overview controllers) still need to be wired to these lists.